DLibM's import and export jobs misbehave in three ways that users can see. In a v1 import, a security row's user name should not end up in the field columns of the rows after it. Trap data imported from legacy snmp export files should be stored in the current format, not the old one. An export whose filter fails should exit with an error and leave no output file. We want each of these pinned by a regression test, so that imports store correct data and failed exports do not look successful.

Several failures are currently hidden. In the copy loop, the return value of dstTbl.Insert(res) is ignored, so a rejected batch is dropped while the job carries on and reports success. I will make a false result throw, with a message that names the destination table and points to the dlib logs. In initialization, when IsInstanceValid is false the code logs "Not initalized, aborting!" but then falls through into the try block. It needs to return false at that point so the caller sees the failure.

Shutdown only runs when IsInstanceValid is true. If initialization fails after the SQL client has connected, that connection is never closed. I will guard on sqlClient being non-null instead, and set it to null after disconnecting. That keeps a second call a no-op and avoids touching a client that was never created. The failed-filter export is probably the case that depends on these paths: the job must exit with 1 and must not leave week.dat behind. Where the export file gets created or removed still needs a look. Likewise, the code that maps security user tags into the field columns and the code that converts legacy trap data are probably elsewhere and still need checking.

The tests should pin down observable results rather than internals. For the v1 import, I write a security row for bob followed by an application row for alice. The first event must not contain "field 00=bob", and the second must contain "user name=alice|field 00=alice". For the snmp expimport, the stored event must contain "trap data=$uptime:12345$$ifIndex:2$". For the export, I check the exit code of 1 and that the file is absent, and include the tool output in the assertion message.